The sources listing asks the datasource manager for the recheck-enabled datasources again for every datasource it prints, which is wasteful and grows with the number of sources. It should fetch that set once per listing while keeping the printed output exactly the same.

Right now PrintSources loops over GetAllRegisteredDatasources. For each datasource it calls GetRegisteredDatasourcesForRecheckingPrices(true) inside the interpolated string, only to test Contains. So the recheck collection is rebuilt once per source. Whatever that call does internally, such as filtering or allocating, is repeated needlessly, and the listing does quadratic work. The fix is to call it once before the loop, keep the result in a local, and test membership against that local. The suppressed-genres lookup is also repeated per iteration, but I'm leaving it alone to keep this focused.

Hoisting assumes the recheck set does not change while the loop runs. Nothing in the loop body modifies the manager, so the assumption holds. Contains should probably keep the same equality semantics as before, since it runs against the same kind of collection. A test should register several datasources with mixed recheck settings and check that each printed line's "recheck on/off" value matches the old output.